The tree list code in the Optima.Common.View.WinForms.Controls.TreeLists area no longer resolves several types it depends on. These include the mail serial sending view interface and the tree list options base classes for behavior, menu and selection, which now live in a different namespace. OpTreeListBase and its sibling files need to compile again and bind each name to the intended type, without renaming the classes or changing their behavior.

OpTreeListBase declares IMailSerialSendingView among its many interfaces. It probably also uses OpTreeListOptionsBehaviorBase, OpTreeListOptionsMenuBase and OpTreeListOptionsSelectionBase for its option objects. Its imports include Optima namespaces and a bare ParentVisibility, so with these types moved to MailSerialSending and Priteno.Common.View.WinForms.Controls.TreeLists.Options, the short names either fail to resolve or become ambiguous. I could add whole-namespace imports for the Priteno namespaces. That risks ambiguity wherever an Optima type with the same simple name is still in scope. So I'll use one alias per type above the namespace declaration. Each alias binds the single name that matters to its fully qualified target and leaves every other lookup as it is.

The same problem shows up in the partial-class siblings and in the List and Sublist option subclasses. It also appears in the handler, painter, scroll info, column options and grid infrastructure files, so each gets only the aliases it needs. The class declaration and its interface list stay as they are. The test is a clean build with no ambiguous-reference errors. It also needs a check that the options objects and the IMailSerialSendingView implementation bind to the Priteno and MailSerialSending types, so casts and designer serialization still work.